In GetProperSize, the size being built is held in a variable named vec2, which says nothing about what it holds. Related layout code has the same problem: names like cnti, a width stored in a variable called height, and RectSize. Readers have to decode what each value means. The variables should be renamed to say what they hold, with behaviour exactly unchanged.

GetProperSize starts from the rect's width and height. If both are zero, it falls back to LayoutUtility's preferred width and height. If both are still zero and a LayoutGroup is attached, it uses that group's preferredWidth and preferredHeight. The local holding all of this is called vec2, which names the type, not the meaning. I'll rename it to size everywhere it appears. The logic stays as it is: both checks still need x and y to be zero together, so a 0 by 100 rect passes through unchanged, and with no LayoutGroup the result stays zero.

This is a rename only, so I don't restructure anything, such as merging the two zero checks. The same clean-up goes into the sibling files. In SetLayoutHorizontal, height actually holds sizeDelta.x, so it becomes width, and RectSize becomes childWidth. In GridFitToViewport, cnti becomes columnCount. Existing tests, if there are any, should pass untouched. The case worth pinning is the zero-rect fallback order.